Sending a plain mail with no attachments is clumsier than it should be. For recipient lists (to, cc and bcc) callers have to pass an explicit null for the attachments. For mailing lists there is no entry point at all: every caller has to work out who the rules put in to, cc and bcc and then send to those people itself. I want one-call ways to mail a set of people, one mailing list, or several mailing lists with optional attachments, on the usual mailer service. Also, the documentation of the mail-text helper currently reads wrongly and needs fixing.

The extension class for IMailerService already has a full SendMailTo that takes to, cc and bcc person lists, a subject, a body and a list of AttachmentInfo. Next to it are GenerateMailText, which replaces a template's field tokens through the converter, and GetAttachmentInfo, which turns file names into attachment infos. The doc comment meant for GetAttachmentInfo ("Liefert die AttachmentInfo…", with its attachments param and returns tags) sits directly above GenerateMailText's own summary. That gives GenerateMailText two summaries and a parameter that doesn't exist, and leaves GetAttachmentInfo with no documentation.

The gap is in the convenience layer. Code that only wants to send text has to spell out null for the attachments. Code that works from mailing lists (ts_DataMailingList) has to resolve the recipients itself and split them into to, cc and bcc. There is a GetReceiver helper that takes the lists and hands back the main recipients plus cc and bcc through out parameters. Building on it means the rules of a mailing list are applied in a single place and not repeated by each caller.

I'll add three thin overloads and keep all the real work in the existing full SendMailTo. The first takes the three person lists, subject and body, and forwards null attachments. The second takes one mailing list and wraps it in a one-element array. The third takes a sequence of mailing lists plus optional attachments. It calls GetReceiver, materialises the three results with ToList, and passes them to the full overload. I don't want a separate sending path for mailing lists, because then address handling, de-duplication or logging could drift apart between the two paths. Chaining the single-list overload through the multi-list one keeps GetReceiver as the only resolver.

Nullability matters here. The person lists stay [CanBeNull] because the full overload presumably already tolerates a missing cc or bcc. The mailing-list parameters are [NotNull], since GetReceiver will enumerate them. The attachments stay [CanBeNull]. I need to confirm that GetReceiver never returns null sequences, because ToList would throw on them. I also want to check how it behaves when a list yields no recipients for one of the three slots. Overload resolution needs a look too. The single-list call passes an array of ts_DataMailingList, which should bind to the IEnumerable overload and not to any person-list overload. The null argument in the person-list forwarder has to land on the intended six-argument method. Separately, I'll move the stray doc block down onto GetAttachmentInfo, so each method ends up with exactly one summary.

Tests should show that the attachment-free person overload reaches the full method with the same three lists and null attachments. They should show that a single mailing list gives exactly the same to, cc and bcc as passing it inside a one-element collection. And they should show that the people GetReceiver assigns to cc and bcc end up in those slots and not in to, with attachments passed through unchanged.